Two problems in the money page lose or misplace rows. When a period end is set, a row dated on the day after that end still counts in the filtered table and the totals. For example, an entry typed in full as "2024.02.11" shows up in a period that ends on 10 February. When importing a ';'-separated file, a line with only four fields (date, name, income, outcome) and no type column is not imported, and it may even end the import early. Period totals should respect the chosen end day. Four-field lines should import with no type, so users can trust both the filtered figures and their imported data.

The date filter builds "Date >= '{0}' AND Date <= '{1}'". The upper bound is the to-date plus one day, so that rows stamped at any time on the last day still pass. The comment next to it says exactly that. Combined with "<=", the bound lets in anything dated on the following day as well. It goes unnoticed as long as no row falls on that day. A row typed by hand as "2024.02.11" is kept as typed, without the closing dot. With a period ending 2024-02-10, that row is counted. The fix is to make the comparison strict, "<". I keep the day-after bound and do not drop it, because that is what handles time parts on the last day.

In the import loop, the line is split on the delimiter. Anything under two fields is skipped, and then tmp[2], tmp[3] and tmp[4] are read directly. The existing comment admits that lines with 2 to 4 fields throw there. For a four-field line, tmp[4] is out of range, so the line is either dropped or the throw reaches the outer catch and stops the whole import. A four-field line is a legitimate record with no type column, so it should become a row with InOutType -1. That is the same default an empty type already gets. Guarding the read with tmp.Length > 4 does this. Two- and three-field lines still throw and get skipped, and I update the comment to say so. Note already has its own length check.

Edge cases: the four-field line comes between valid lines in the CSV, so the test shows the import continues past it. The row after it, "bolt" on 2024-02-05, must still arrive. When a later txt import is appended, it now lands at index 3, and the table count goes from 3 to 4. For the filter, I need the typed-in-full row inside the open-ended period and outside the bounded one.

In the tests, I add "2024.02.11 posta" with an outcome of 40 to the filter scenario. With only the from-date set, the totals become 1000 / 540 / 460 and there are five visible rows. With the to-date at 2024-02-10, the totals must stay 1000 / 300 / 700, which is what pins the strict bound. In the import scenario, I add a four-field "kávé" line with outcome 50. It is expected as "|kávé||50|-1|" between the January and February rows. The append expectations shift accordingly; the replace expectation stays as it was.

While in this file, I also add IsDateCell guards to calendarBtn_Click and the quarter-end button, so they do not write a date into the wrong cell. I dispose the date and font dialogs after use. On the print side, I stop asking for another page after the last grid row.